A permadeath run writes its save slot the moment a new game starts, before the prologue is even played. An abandoned or failed prologue therefore overwrites an existing permadeath slot. The slot should only be written once the prologue is complete, so quitting early leaves existing saves untouched.

Right now NewPlayerData builds a fresh PlayerData and immediately calls SavePermaDeath, which saves to the run's slot whenever the difficulty is Permadeath. So choosing a permadeath slot on the title screen clobbers whatever was there before the player has done anything. I'll drop that call and make SavePermaDeath itself check that GameEventType.PROLOGUE is completed. Gating inside SavePermaDeath, rather than just removing the one call site, covers every caller, including saves triggered mid-prologue, such as the end of the prologue battle. A permadeath death before the prologue ends then writes nothing.

Something has to save once the prologue completes. The event manager code that marks the prologue completed should call SavePermaDeath right after setting IsCompleted. Tests that start a permadeath game and expect a slot on disk now need to mark PROLOGUE complete and call SavePermaDeath themselves. A test should pin down that no save is written before the prologue ends.